When the server fails the coding-rule query while a work order is entered, the station shows the error but still carries on as if it had a valid box start number. It should stop there, report the coding rule error, leave the inner box field empty and record no inner box for the work order.

In this file, two methods send a datagram and check the result. When datagram.Tag is TResult.Fail, each shows the translated exception message in a MessageBox and then falls through past the if/else. Only the success branch inspects the returned DataTable. So a server-side failure probably ends with the method reporting success. The caller in the other file then ignores GetStartNO's result and returns true anyway, and the station goes on to hand out an inner box number that was never computed from the rule.

The fix is to return false right after the MessageBox in both fail branches, and to make the caller return GetStartNO's result instead of a hard-coded true. I keep the existing dialog and do not swallow the error silently, so the user sees two dialogs in total. The caller still needs a check that its false path produces the "Inner Box NO. Coding Rule Error !!" message. A test should break the query from each side, a renamed column in rt_workorder and one in rt_serialnumber. It should then assert the message, exactly two dialogs, an empty txtInnerbox and no rows in rt_workorder_innerbox.